The search of votes across sessions (RelacaoVotacaoView) can also be opened for a single councillor's votes, but none of our UI tests exercise that entry point. The existing tests always open the screen through its plain load. A regression in the per-author path would therefore go unnoticed. I want a test showing that when the screen is opened for one councillor, it lists only the votes in which he voted. Another councillor's vote on the same matter in the same session must not appear. The existing tests of this screen should keep working as they do.

Today the generic helper NaTela<T> opens the screen through Tela.Abrir<T> inside a signed-in scope and always calls formulario.Controle.Carregar() before running the steps. NaRelacaoVotacao wraps it for RelacaoVotacaoView. Around that call it puts the administrator into a group that may open the matter's documents, then removes him from the group in a finally block. So every test of this screen loads it only through the parameterless Carregar. That leaves no way to reach Carregar(AutorModel), the overload that opens the screen for one author's votes.

One option is to copy the body of NaTela into a second helper that calls the author overload. That would duplicate the scope handling and the step driver, which is the fragile part. I would rather make the loading call a parameter. I'll add an overload of NaTela<T> that takes an Action<T> run on formulario.Controle in place of the fixed Carregar. The existing params overload then just forwards with tela => tela.Carregar(). Every other screen test using NaTela keeps its behaviour without edits. The new overload takes the steps as a plain array, not params. That avoids ambiguity with the existing signature when a lambda is the first of the steps.

NaRelacaoVotacao also needs the author, and it has to keep the group membership setup and teardown. I'll add an AutorModel autor parameter before the params steps. When it is null the screen loads with Carregar(), otherwise with Carregar(autor). This keeps one helper with one try/finally for the group membership. The two existing callers, the search test and the Alterar test, pass null explicitly. Making the author an optional parameter is awkward because it would sit before a params array. An explicit null also reads clearly at those call sites.

The new test builds one session and one matter, then two votes with different numbers. The first is for a new councillor, the second for another new councillor. It opens the screen for the first councillor and reads the Ids bound to ListaGridView through VotacaoViewModel.Dados. It asserts that only the first vote is listed. Having a second vote on the same matter and session matters: without it, a screen that ignored the author would still pass. The steps also assert that no message box was raised by the load. This matches the existing search test and catches a validation popup that would otherwise leave an empty grid and a misleading failure.

One thing to check is whether Carregar(AutorModel) also applies the session's year the way the plain load path does for these tests. The helper's summary says the screen searches the session's year. If the author overload does not run the search on load, the grid would be empty and I'd need a search click in the step. The assertion on exact Ids would expose that either way. I also need to confirm that NovaVotacao returns the saved vote with its Id and that NovoVereador yields an AutorModel the overload accepts.

No other screen code has to change for this. The finally block that takes the administrator out of the group still runs after the steps, whichever load was used, so other tests find him as they expect.